The converter that turns a ledger export into a semicolon-separated CSV damages account descriptions. Accented characters such as é or ë come out garbled. A description that contains the column separator or a double quote shifts or breaks the columns when the file is opened in a spreadsheet. The output should keep descriptions intact and aligned so the generated file imports cleanly.

Converteer reads the source file with File.ReadAllLines without naming an encoding, so .NET assumes UTF-8. The output is also written as UTF-8. The ledger export is probably a Windows-1252 file from an older accounting package. Its accented bytes then fail to decode and turn into replacement characters. I'll pass Encoding.GetEncoding(1252) to both the read and the write, so the bytes round-trip and the spreadsheet sees the codepage it likely expects. Writing UTF-8 with a BOM is an alternative, but keeping the same codepage as the input is the smaller assumption. On .NET Core, code page 1252 needs the CodePages encoding provider registered, and I need to check which runtime this targets.

In HaalRij, the result row joins nummerKandidaat, strOmschrijving, the amounts and KOLOM_SCHEIDER with no quoting. I'll wrap only the description in double quotes and double any embedded quotes, which is standard CSV escaping. The number and amount fields come from fixed positions and are numeric, so quoting them isn't needed. The header line stays unquoted. Tests should cover a description containing ";", one containing a quote, and one with é, and check that each row yields exactly the expected columns and the original text.